A lice that has been off the ground for more than six seconds is supposed to die like a shot lice, with the usual death handling, and then fade from the map. Today it is never killed, so a lice that falls out of the squad's reach lingers forever. The lice should die and be removed from the map.

Once GroundAnchor.TimeSinceAnchored passes 6000, the timeout code sets Life to 0 and calls Shot with a zero vector and AmmoType.Blaster. The intent is to reuse the normal death path. The problem is that it clears IsShootable before that call. Shot probably returns early when IsShootable is false, before the score and effects block. So the lice is never marked Killed, never enters the Dying state, and is never removed. The fix is to set IsShootable to true before calling Shot, so the call reaches the death handling. Setting it true means Shot would run again on every later update while the lice is still off the ground. To stop that, I also skip this path once State is LiceState.Dying.

For the test, I place a Hunting lice 100 units below the captain's position on "Untitled Map 5.zcl", where it falls and never lands. The test should check three things: that Killed becomes true within the wait, that the state is Dying, and that the object later leaves the map manager's ObjectList.